When a view of a base type such as IVeeView actually holds a more specific object, like an IVeeObjectView or IContextWindow, the add-in-side dispatch always builds a fresh derived adapter. It should go through the same conversion each derived type uses on its own, so objects crossing the boundary are treated consistently.

Right now the base-type conversion checks the view against IVeeObjectView and then IContextWindow. On a match it constructs a new IVeeObjectViewViewToContractAddInAdapter or IContextWindowViewToContractAddInAdapter directly. That skips whatever the derived type's own adapter class does in its static view-to-contract entry point, which is probably unwrapping a view that is already a contract-to-view adapter, or null handling. Because of this, a view that came from the other side can be wrapped twice. The same pattern appears in the user-object, function, library, variable, command-link and VEE-object dispatchers, so I am changing all of them together.

I am routing each derived branch through that class's ViewToContractAdapter rather than copying the unwrapping checks into every dispatcher, so the logic stays in one place per type. The order of the type checks stays the same. The final fallback still constructs IVeeViewViewToContractAddInAdapter directly, and it needs a look to confirm that is correct. A test should pass a round-tripped IContextWindow view through the base conversion and check it does not get a second adapter layered on.